Opening Försäkringskassan file management from the claim screen fails because the view-mapping table names a type, "Windows.FKFileManagement", that does not match the window class. The event should open the window, and a test should cover this mapping like the other windows.

The dictionary maps each OpenView event-args type to the relative type names that OpenViewSubscriber resolves. The entry for OpenFileManagementFKEventArgs points at "Windows.FKFileManagement". The window class is frmFKFileManagement, following the frm prefix that the neighbouring entries use, such as frmMessageCentral and frmPatientCategory. So the lookup for that name probably finds no type, and the window never opens. The smallest fix is to correct the string to "Windows.frmFKFileManagement". I prefer that to renaming the class, because the frm naming is the convention here. The window also needs a constructor that takes OpenFileManagementFKEventArgs and passes on ClaimId, ClaimMessageID, DentalRecordId and ReadOnly, so the subscriber can build it from the event.

The mapping test lists each event type with its fully qualified target. I'll add OpenFileManagementFKEventArgs → "Rallavik.UI.Wpf.Windows.frmFKFileManagement" in the windows-only group, so a wrong name fails there. While I'm in this window I'm also pulling the pre-transfer description and date checks into a static FkFileItem.GetFileDescriptionError. A test should then pin down that a missing description, a missing exposure date for SingleDate, and a missing period end for DateInterval each give the right error text.